The PostgreSQL-to-Snowflake OPEN cursor replacer no longer builds against the current Miberia AST API. The name-format option it uses and the argument names on the open statement's copy method have changed. The replacer needs to build again and keep rewriting OPEN cursor bindings as it did before.

At present, PgOpenCursorReplacer.NewNode gets the cursor's name with NameFormat.Original. It uses that name to look up the recorded bindings in ctx.OpenCursorBindingsInformation, and leaves the statement unchanged when nothing is found. Otherwise it builds a new SqlUsing and calls node.Copy(name:, usingClause:). The AST API has moved on. Other replacers are switching Original, Default, DisplayName and AnsiSql to SimpleQualified, and renaming things like includeThis to includeSelf. So the same kind of renaming probably hit SqlOpenStatement.Copy, whose parameters now seem to be cursorName and @using.

I'll switch to NameFormat.SimpleQualified, as the sibling files do, and use the new argument names. One thing to check is that the keys stored in OpenCursorBindingsInformation are also produced with SimpleQualified. If they aren't, the lookup quietly misses and bindings stop being rewritten. I also need to confirm that passing cursorName as null still keeps the original name and doesn't clear it. A test should cover two cases: an OPEN of a cursor that has recorded bindings gets its USING clause rewritten with the cursor name unchanged, and a cursor with no recorded bindings comes through untouched.